When a tween is played twice, for example after a double trigger from UI code, a single Stop() does not fully detach it. The shared clock keeps advancing it and the target's property still animates afterwards. Stop() should always halt a tween and leave the target untouched, however many times Play() was called.

The only change I am making here is a regression test. Nothing in this file changes the tween or the clock, so the fix to Play/Stop has to be in place elsewhere, or still needs a look. The likely cause is that calling Play() twice registers the tween with the shared clock twice. Stop() then removes only one registration, and the leftover one keeps stepping the tween. The test is meant to catch that. It creates a Tween on a Target that animates X to 10f, calls Play() twice, then Stop() once.

I do not want to depend on the real frame loop. The UI root normally steps the shared clock's timer through FlashEngine's non-public UpdateActiveTimers, so I call that method by reflection on FlashEngine.Instance with Time.Zero. I do this for three frames, with a short sleep before each call so that real time actually passes. Then I assert that target.X is still exactly 0f. Reflection on a private method is brittle, and a rename will break the test, but it is the most faithful way to drive the clock. This needs the System.Reflection and Ixtarex.Engine imports.